EndNormalQuestClearPostProc in TutorialBattleManager is cluttered with a local `result` variable that only gets assigned and then returned right away. The tutorial code should read simply, with the same results for every clear type.

Right now EndNormalQuestClearPostProc declares `bool result`. It switches on clearTypeForBattleManager, and in the FULLMOON case it removes all dialogs, calls FullMoonSelect, sets result to true and returns it. The default case sets result to false and returns it. After the switch the same thing happens again with false. The variable carries nothing from one step to the next. It is written and read at once, so it is just noise. I will return the literal values directly and drop the declaration.

The main risk is changing what the method returns. FULLMOON has to stay true, default has to stay false, and the fall-through after the switch has to stay false. The NORMAL case and the cases between it and FULLMOON are outside this edit. I still need to check whether any of them break out of the switch and so reach that trailing return. If they do, I keep the trailing `return false` rather than delete it as dead code. Callers do not change because the signature stays the same. A test should pin down the return value for each CLEAR_TYPE, above all FULLMOON, which must still call FullMoonSelect and return true.